When a Find Duplicates run on a layer is undone from the ribbon's Undo while the layer's table is open, the table breaks with an ArgumentOutOfRangeException. It should instead drop the column that Find Duplicates added, so that the layer and the table grid again have the original column count. Undoing an edit must not leave the table window broken or out of step with the layer.

The event translation in the API layer marks a change as TableStructure only when the backend's change types include ColumnsChanged, ColumnOrderChanged, IDColumnChanged or OwnerStatusChanged. Only in that case does it call _Columns.UpdateFromBackend(). The undo of Find Duplicates reports the values it restores first and fires its column change last. So the first notification carries only value changes, while _Columns still holds the column the backend has already taken away. The table then reads that column and fails with an ArgumentOutOfRangeException. I can't reorder the backend's events from this side. Instead, I also treat a change as structural when the columns are loaded and _Columns.Count is greater than _backendLayer.ColumnCount. Then the stale column goes away on the first notification. The later column notification probably just refreshes again, which is harmless. The _ColumnsLoaded guard keeps the check from forcing a column load just to compare counts. I only look at the case where we hold too many columns, because that is the one that makes reads run past the end.

The GUI test builds a point layer with a string column "Name" holding North, South, North. It opens the table and invokes FindDuplicates on the table control, then asserts there are 4 columns. It then calls GuiManager's Handle_Toolbar_Click with "EditUndo". It asserts that the layer is back to 3 columns and that the grid's ActiveSheet.ColumnCount is 3, so both the model and the view have dropped the column.